Two places show players stale or missing numbers. After a winning round at the table, the balance updates but the win amount from the result is never shown. After leaving a table for the lobby, the lobby still shows the chip balance from before play, not the player's worth after the last move. Both should show the real figures, so players can trust what they see.

Today the first table test waits for "balance: 9700.00" after the result message that carries a winamount of 400, but nothing checks that the win itself reaches the screen. The second test goes further. After "click Leave" and the R32 leave request, it waits for the MainMenu scene to show "realChips: 10000". That is the balance the lobby held before the table, so the test currently pins the stale value. The cause is probably that the lobby keeps its own copy of the chips and nothing refreshes that copy from the moves the table receives. I will have the lobby take its balance from the playerWorth of the last move, rather than read a field that nothing refreshes. The value has to last through the scene change, since the lobby is loaded only after the leave. I also need to see where the win label is bound, so it fills from the winamount in the result message.

The tests should pin both outcomes. The first checks that "winAmount: 400" is on screen once the balance reads 9700.00. The second expects "realChips: 11100" in MainMenu after leaving, with a short comment saying the figure comes from the last move's playerWorth. I am changing related checks in other game tests at the same time, so I will keep each fix to its own screen.